When one chat client disappears without logging out (its connection is simply dropped), the chat server should carry on serving everyone else. Today a vanished client can stop the remaining clients from getting their messages. Surviving users must still receive broadcasts, including their own messages echoed back under their login name.

The end-to-end test starts ChatRoomServer.exe under mono and connects one client over net.tcp to the SystemChat endpoint. The client logs in, sends a message, gets it echoed back, and asks for the user list. The test never covers what happens when a client leaves without calling RemoveUser. The server probably keeps that client's callback in its user list. When the next broadcast reaches the dead callback, the call probably throws, and the loop stops before the other users get the message. The server-side fix probably has to catch the failure for each callback, skip or drop that user, and keep sending to the rest. I still need to check how the server iterates its callbacks.

I'm extending the existing test instead of writing a new one, because it already owns the server process and the first factory. A second client, "second", logs in and waits for its callback. Then the first factory is aborted without RemoveUser. The second client sends "still here", and the test must assert that it receives "second: still here". After that the second factory is aborted. The test name changes to describe the new behaviour.